In the approval flow, when an approver's handwritten signature picture is uploaded, the whole approval result is replaced by the result of the picture upload. A successful approval can look like a failure because the image failed. A failed approval can also look like a success because the image went through. The approval outcome should stay as the approval step reported it. Any signature upload failure should still reach the caller as an extra error note, not as the approval result itself.

In three places the approval code works the same way. After the approve step has set `result`, it checks `a.signature` for a non-blank `picture` and calls `lsup.UpPic(a.signature, that.message, that.message2)`. It then assigns the return value straight back to `result`. That throws away the approval's `bResult`, messages and any `approveErr` collected so far. So the picture upload, which is a secondary step, decides what the caller sees. I keep `result` as it is, capture the upload outcome in a local `Result`, and only act on it when it is non-null and `bResult` is false.

On failure I add `picRes.errMsg` to `result.approveErr` rather than to `errMsg`. `approveErr` already seems to hold side-channel problems, so this keeps the main success flag and message alone. If `approveErr` is empty I set it directly, and otherwise I join with a semicolon so earlier errors survive. A null return from `UpPic` is ignored, not dereferenced. The same logic goes into all three call sites, around lines 218, 532 and 819, so the paths behave the same. A test should show that a successful approval with a failing upload still has `bResult` true and that the upload message is in `approveErr`. It should also show that a failed approval is not flipped to success by a successful upload.